The main palette dialog no longer compiles in its viewpoint capture code. Choosing the "open image" capture mode calls an image-opening routine by a name the dialog does not provide. The LinkObjects branch, which picks the viewpoint-save menu entry to check from the component option setting, is also rejected by the compiler because of how it compares the setting against the option values. I want the dialog building again with no change in behaviour: the open-image mode still opens an image, and each component option still checks its own menu entry.

Two spots in the capture-mode handling fail to build. The first is the OpenImage case of the capture-mode dispatch. It calls OpenViewpointImage, but the dialog's image-opening routine is OpenImageFile. That case just needs to call the right name. I should check that OpenImageFile takes no arguments and does what the old call intended, which is to let the user pick an image for the viewpoint. The second is the LinkObjects case of the menu-check update. It switches on AppSettings.sLinkObjects, with case labels AppSettings.COMPONENT_OPTION_AUTO, _HIDDEN, _NONE, _SELECTED and _VISIBLE. A C# case label has to be a compile-time constant, so those option values are probably static fields or properties now rather than const. That is what breaks the switch.

I could make the option values const again, but other code probably relies on their current form. Rewriting this one branch as an if/else-if chain with equality tests is smaller and leaves AppSettings alone. The chain keeps the same mapping: auto checks tsMenu_VPSaveAutoVisibleHidden, hidden checks tsMenu_VPSaveHidden, none checks tsMenu_VPSaveCameraPropertiesOnly, selected checks tsMenu_VPSaveSelected, and visible checks tsMenu_VPSaveVisible. Each call still uses CheckMenuItem(..., true, true). There is no final else, so an unlisted option still leaves the menu checks unchanged, as the existing comment says.

One thing I have to confirm is the type of sLinkObjects and of the option values. If both are strings or numbers, == compares by value the way the switch did. If either is typed as object, == would compare references and quietly stop matching. A test should set each of the five options, enter LinkObjects mode, and check that exactly the matching item is checked. It should also confirm that an unknown value leaves the checks as they were, and that OpenImage mode reaches the image-opening routine.